In the code that zips a folder's files, the variable that holds each file's path inside the archive is called `tempfile`. It is not a temporary file, so the name misleads anyone reading the code. It should get a name that says what it holds. Behaviour must stay exactly the same.

For each file, the loop reads the contents into a buffer. It then takes the part of `file` that comes after the last directory separator in `staticFile` and passes that to `new ZipEntry(...)`. As the comment says, root "C:\a\" and file "C:\a\b\c.txt" give "b\c.txt". That string is the entry's relative name inside the archive, yet it is called `tempfile`. The name suggests a scratch file on disk and makes the Substring logic harder to follow. Naming it `entryName` matches what `ZipEntry` does with it.

This is a rename only. The Substring expression, `DateTime.Now` and `fs.Length` all stay as they are. The variable seems to be used only for constructing the ZipEntry, but I still need to look over the rest of the loop for any other use of `tempfile`. No other file changes. An existing or simple test should confirm that the entry names in the archive are unchanged, for example "b\c.txt" for the example in the comment.